The week/date helpers return the wrong days around week starts and year boundaries. Asking for the first day of a week can give a date that is not a Monday when 1 January falls mid-week and belongs to week 1. The "first full week of a month" helpers return the ISO week of the 1st even when the 1st is a Saturday or Sunday, so the week reported is mostly the previous month. For January they can even return the previous year's week 52 or 53. Callers that plan by week need a Monday start and a week that really belongs to the month.

GetFirstDayOfWeek picks 1 January of this year or next as the scan start. It picks next year when GetIso8601WeekFromDateTime(DateTime.Now) is already past the requested week, then loops until it finds the week. Because the scan starts on 1 January, which can be any weekday, the date it settles on is probably not a Monday whenever 1 January sits inside week 1 but not at its start. The method name promises the first day of the week. So I want the scan to start on the Monday on or before 1 January. Every candidate it visits is then a week start, and week 1 can begin in late December as ISO allows. I rewind day by day until DayOfWeek is Monday. That is at most six steps. I also update the comment to match.

Both GetFirstFullWeekOfMonth overloads just return the ISO week of the 1st. A 1st on a Saturday or Sunday gives a week made almost entirely of the previous month. In January, a 1st that ISO places in the previous year's last week gives 52 or 53 instead of 1. My fix walks forward from the 1st, recomputing the week, while the day is a weekend or, for January, while the week is not 1. January 2021 is a good case: the 1st is a Friday in the previous ISO year, so the walk has to reach the following Monday. In other months, a 1st from Monday to Friday still returns its own week. The walk ends within a few days because the next Monday always qualifies. I keep the two overloads parallel: the one-argument version uses DateTime.Now.Year and the other takes the year.

Callers of these helpers may rely on the old week numbers. Those call sites still need a look, especially anything that subtracts one to make up for the weekend case. The NoInlining attributes stay as they are.

Tests should use the year overload with fixed dates. January 2021 should give week 1. A month whose 1st is a Sunday should give the following Monday's week. A month starting on a weekday should be unchanged. GetFirstDayOfWeek depends on DateTime.Now, so the main check is that the result is always a Monday and that its ISO week equals the requested week, including week 1.